When a product counted by lot is reopened with F8 and its lots are edited, the item's counted quantity drifts away from the sum of its lots. A typical case: a product counted as lot L7509A with 3 has A changed to 1 and a new lot L7509B with 2 added. After that, closing the balance rejects the item as a product without lots, so the count cannot be closed. After lots are edited in the traceability screen, the item's quantity should still equal the sum of its lots, and closing should accept it. A regression test should cover this.

The traceability screen keeps the item's full lot list in rastreabilidades. On confirm it passes that whole list to controlador.SalvarRastreabilidade. The mapper probably moves the item's count by each saved lot's difference from what is stored. Sending back lots the user never touched, and creating new lots with their full count in one step, therefore looks like the way the item total stops matching the lots. When the item's quantity no longer agrees with its lots, ValidaRastreabilidadesBalanco fails and closing refuses the product. I still need to look at how the mapper treats a lot with Codigo 0 to confirm this.

My plan is to track only the lots added or changed in this session, in a separate list that follows adds, replacements and removals. On confirm I save just those. A lot with Codigo 0 is first saved with zero quantity so it exists, then saved again with its real count, so the mapper applies the difference once. Rewriting the mapper to recompute the item from its lots is another option, but other callers of SalvarRastreabilidade probably depend on its behaviour. Keeping the fix inside the screen is the narrower change. A lot removed here goes through DeletarRastreabilidade and must also leave the tracking list, so it is not saved again on confirm.

The test builds a balance with one count and saves item 7509 with lot L7509A at 3. It reloads the item and opens TelaBalancoRastreabilidade. There it sets A to 1, adds L7509B with 2, and confirms, expecting no messages. It then asserts ValidaRastreabilidadesBalanco is true for the item, and finally moves the balance to status 3 with the closing items and calls AlterarStatus. That last step is what must no longer refuse the product.